The inquiry screens read the grid's focused row handle through a needless Convert.ToInt32 call, even though the value is already an integer. This clutters the row-picking code. The handle should be used directly everywhere, with no change to which row gets picked.

Each row-picking path works the same way. It clears every SELECT flag with Tools.Clear_RowSelect. It then reads bandedGridView1.FocusedRowHandle and wraps it in Convert.ToInt32. Finally it treats a negative handle, such as the auto filter row, as "nothing picked". The handle is probably already an int, and the code assigns it straight to int locals. If so, the conversion does nothing except go through the int overload, which returns the value unchanged. It also hints that the type might be something else, which misleads readers.

I'll drop the conversion and assign the handle directly. This applies in both places in this file and in the matching select, click and SPACE-key paths in the other inquiry forms, so they all stay consistent. The negative-handle check, the clear-first behaviour and the comparisons (< 0 and >= 0) stay exactly as they are, so the filter row and focus-less states behave the same. If the property were not an int, the compiler would flag it. A test only needs to confirm that focusing the filter row still picks nothing and that focusing a data row still ticks just that one row.